When the player tank drives out of a SAM site's zone, the site keeps shooting. Leaving the trigger only switches off the first cannon. Any other cannon mid-cycle carries on, and each finished shot still passes the turn to a sibling. Leaving the zone should stop the whole firing cycle, though a shot already in flight may land. Re-entering should restart firing from the first cannon.

Right now Tank3DSAMController.OnTriggerExit uses GetComponentInChildren to find one Tank3DSAMCannon and disables only that one. If the second cannon holds the turn when the player leaves, nothing stops it. Tank3DSAMCannon.FireRoutine also calls EnableSiblingCannon unconditionally after TimeBetweenFire, so even a disabled cannon whose coroutine is still running wakes its sibling and the cycle goes on. I want OnTriggerExit to disable every child cannon via GetComponentsInChildren. I'd rather not try to stop coroutines, so I'll let FireRoutine finish its shot and only hand over when the cannon is still enabled. OnTriggerEnter re-enabling the first cannon through OnEnable stays as is.

The existing combat test gets renamed and extended. After the second cannon starts firing, it sends OnTriggerExit and plays 10 seconds. It then asserts health holds at 60, neither cannon is enabled and c[1] is not firing. It sends OnTriggerEnter and checks that c[0] fires again. The destruction part then inverts: c[0] is the active cannon when the site dies. Its shot in flight still lands, taking health to 40. Afterwards c[0] deactivates and c[1] stays inactive. The doc comments on both methods need updating to match.